The RECD and REUR calculation methods in the target calculator default to an "both ears" earside value that no longer matches the vocabulary used elsewhere for a binaural request. They should default to the binaural value so that a call without an argument still fills both ears.

Right now CalcReur and CalcRecd take an earside that defaults to Earside.Both. Each starts by checking earside.IsBinaural(). If that is true, it recurses once for Earside.Left and once for Earside.Right, so the indexing only ever sees a single ear. The calling code that fills the cached m_internalRecd and m_internalReur arrays is moving to Earside.Binaural at the same time. That suggests the binaural member is now the name to use, and Both is probably being retired or renamed. I still need to check the enum to confirm that. Either way, the defaults here should name the same member.

I'll change only the default values. The recursion and the IsBinaural() check stay as they are, so behaviour holds as long as IsBinaural() returns true for Earside.Binaural. That needs a look. If it doesn't, a default call would skip the recursion and pass a two-ear value into the single-ear path. Overrides of these virtual methods probably repeat the old default and should be updated too. A test should call CalcRecd and CalcReur with no argument and assert that both the left and right cache entries end up filled.